When a booking in the schedule creator covers two or more sub-spaces (for example, two pool lanes), it is saved as paid individually even though the "Individual" box stays unticked. It should be paid together unless the user ticks "Individual", so that the charges come out right.

In the multi-sub-space branch of the schedule panel, a checkbox cb3 is created hidden and wired to cb3_CheckedChanged. The _individual field starts as true, and nothing resets it when a sub-space arrives preselected. The user sees "Individual" unchecked, but the stored PagamentoIndividual reflects the stale true. Only toggling the box would update the flag through the handler. The direct fix is to set _individual from cb3.Checked right after the checkbox is built. The flag then matches what the user sees and follows the toggle from there. I'd rather do that than change the field's initial value, because the single-sub-space path probably still relies on that default.

The test drives the real UI. It opens Piscina and taps a week cell and a pool cell, enters processo "102", and ticks "Pista 4" so two sub-spaces are in play. It asserts that "Individual" is unchecked, names the booking "Aula de grupo" and confirms both dialogs. It then reads PagamentoIndividual from GestaoEspacoBase and expects 0.